In the 2D walkthrough plan view, a storey is drawn with its walls only. The doors, windows and empty openings in those walls never appear. The plan should show each wall's doors, windows and bare openings, so users can read how rooms connect and where the glazing is.

Right now GenerateReference walks the storey's walls through firstWall and nextWall and adds a WallReference for each one. Nothing looks at a wall's openings, so structure.doors, structure.windows and structure.openings stay empty. Whatever draws or refreshes those lists therefore has nothing to work with. The fix belongs inside the same wall loop, because every opening hangs off its wall.

For each opening I can branch once. If it has a door, it gets a DoorReference. Otherwise, if it has a window, it gets a WindowReference. Anything left is a bare opening and gets an EmptyOpeningReference. The door check comes first, so an opening that somehow carries both a door and a window is counted once, as a door. WindowReference.Create takes a parent and a camera, and I pass null for both for now. The holder methods can re-parent the entity later, but I still need to confirm that the window's camera gets supplied somewhere else.

A test should build a storey with one door, one window and one bare opening, and check that each of the three lists ends up with exactly one entry.